The camera bounds code in FollowingCamera computes the screen aspect ratio with an extra cast that does nothing. Screen.width is already cast to float, so the division is a float division without casting Screen.height too. The same redundant casts appear in OrthographicBounds, IsInsideOfCamera2D, OrthographicBoundsLOD and OrthographicBoundsLOD0. This is noise that static analysis flags and that makes readers wonder whether it matters. The wanted outcome is cleaner expressions with identical behavior.

Four methods build a screenAspect value in the same way: each casts both Screen.width and Screen.height to float before dividing. In C#, once the left operand is a float, the int right operand is promoted to float anyway. So the second cast is redundant and the result is bit-for-bit the same. I keep the cast on Screen.width, because dropping both would turn this into integer division and collapse the aspect ratio to a whole number. That would quietly break every bounds calculation, so the one cast that matters has to stay. This is part of a wider cleanup of redundant casts and unused locals across the project, so I only touch the cast and leave the bounds math alone: the orthographicSize multipliers, the LodDistance factor and the Bounds construction.

I considered pulling the aspect computation into a shared helper, since it repeats four times. That is a structural change beyond a redundant-cast cleanup, so I leave it for later. There is no behavior to test beyond confirming the bounds are unchanged. A check that camBound, lodBound and lod0Bound sizes match the expected width and height for a non-square resolution, and that IsInsideOfCamera2D gives the same answers, would catch an accidental integer division.